The generated entity classes (DonViTinh, NgoaiTe, NhaSanXuat, TinTuc, SanPham and others) each carry extra members that nothing is meant to use: per-column change tracking (IsPropertyChanged, GetOriginalValue), a static MakeCopyOf helper, and a Get(column) switch on the inner entity data class. They add code to every entity that has to be kept in line with the column enums by hand. The entities should go back to the plain shape with only the members they actually need. Clone, CancelChanges and the rest should keep working as they do now.

Each entity now has two public virtual methods keyed by its column enum. IsPropertyChanged compares entityData against _originalData through the data class's Get switch and always returns true while _originalData is null. GetOriginalValue returns null in that case. There is also a public static MakeCopyOf that clones through ICloneable and throws NotSupportedException when it can't. Get has one case per column. That ties the data class to the column enum, so adding or renaming a column means editing every such switch, and a missed case quietly falls to the null default. None of this is part of the entity's core contract, and the same block is repeated in every entity.

I'm removing all three members from every entity class, plus Get from the nested EntityData class. I'm not fixing or centralising them, because the aim is to drop this surface altogether, not to keep it in a better form. The surrounding members stay as they are: CancelChanges still calls base.CancelChanges() and OnPropertyChanged(string.Empty), EntityData.Clone still uses MemberwiseClone, and the other Copy methods are left alone. Before deleting I need to search the whole solution, including the other entity files, service and data layers, and UI code, for any caller of IsPropertyChanged, GetOriginalValue, MakeCopyOf or EntityData.Get. Any such caller has to be removed too or the build breaks. Anything that overrides the virtual methods in a partial or derived class also needs a look.

For tests, the solution should compile with these members gone. A test should pin down that CancelChanges still restores the previous values and raises PropertyChanged with an empty name. It should also check that Clone still gives an independent copy for each changed entity.